The reward screens are being regrouped under the race-end flow, and the screen announcing a newly opened styling partition no longer sits where the car collection code expects it. That code has to keep queuing the same reward, with the same partition index, once the move lands.

Right now, when a collection event arrives, the partition loop checks `partition.collectionCount <= evnt.count`. If it passes, it enqueues `GUI.Rewards.StylngOpened(openedPartitionIndex)` through `Activty.RewardAction.EnqueueRewards` and then advances the index. The reward types are moving under `DB.GUI.Race.RaceEnded`, next to the race pay screen in `DB.GUI.Race.RaceEnded.Results`. That pay screen is itself a class called `Rewards`, so the old `GUI.Rewards` path is gone and the name is now easy to confuse. I'll point the call at `GUI.Race.RaceEnded.StylngOpened` with the same argument. I'm writing the qualified name in place, not adding a using for the namespace, because that keeps it clear which `Rewards` or `Race` is meant in a file that also refers to race types.

This file also uses Unity's `Resources`. With the new namespaces, that name probably stops resolving to Unity's type, so I'm adding a `Resources = UnityEngine.Resources` alias, as the file already does for `Random`. That way existing loads keep working without touching each call. The threshold check and the index handling stay as they are. A test should cover two things. Crossing a partition's count should enqueue exactly one `StylngOpened` carrying the expected index. Resource loading in this class should still reach Unity's loader.